Inserts relayed through the data access service do not come back with the row's key when the key column is named something other than the default, and every relayed value arrives as text. Relayed writes and reads by key should give what a direct connection gives. A test in this suite should prove it.

In the relay test file, RelayFixture, its nested Caller and RelayTests are each declared as a single class. Caller hosts the service and makes 013's calls in the service's app domain. The new relay check needs two more Caller methods, an insert that returns the key column and a parameterised query, plus a test in RelayTests. I would rather keep those in a separate file alongside this one than grow this file. So I mark all three classes partial and change nothing else here. The REST API's ApiTests gets the same treatment for its portal-user test.

The test should insert into two tables with differently named and typed keys, uniqueidentifier and pk. It then reads both rows back by those keys through the relay and checks the values. It also checks that the serialized result equals the same query run directly. That pins down both the passed key name and the untyped text parameters.